The startup error handling in this GUI entry code is needlessly wordy. Each of the several launch paths catches AnotherInstanceRunningException, EnvManRebootException, EnvManShutDownException and a general Exception. In every catch block, the message text goes into a throwaway local and is then passed straight to Messages.ShowStaticMessage. The handlers should read more directly, with the same dialogs, titles, logging, launchMainScreen flag and restart behaviour as today. Nothing the user sees should change. The point is only to make the blocks shorter and easier to scan when comparing the copies.

Right now each startup path in this file ends in the same set of four catch blocks. Each block logs with logger.Info or logger.Severe. It then declares a local string messageText, either a literal or the result of Rendavan.Gui.Util.ResourceManager.GetString("MSG_PREVIOUS_INSTANCE_RUNNING"), and hands it to Messages.ShowStaticMessage along with a title, an empty string, Messages.MessageType.ERROR and false. Finally it sets launchMainScreen to false. The reboot handler also calls SuSdk.RestartApplication() afterwards. The same pattern repeats in five separate methods.

The local is used exactly once, on the very next line, and carries no extra meaning. It adds a line to every handler, twenty lines across the file, and makes the blocks look busier than they are. Each block also declares its own messageText, so a reader has to confirm that none of them leak into anything else. Passing the value inline removes that step.

I considered pulling the four handlers into a shared helper, since the duplication across five methods is the more obvious smell. That would change the file's structure, not just tidy it. The catch clauses must stay in each method to keep their ordering and the launchMainScreen assignment in place, and the reboot case has the extra restart call. A helper would need care to keep all of that exact. For now I only want the mechanical simplification, so I'll inline the argument in each block and leave the control flow alone.

The details that matter are evaluation order and argument values. In the instance-running case, GetString is still called before ShowStaticMessage runs, exactly as when it was stored first. ResourceManager.ProductName is still read as the second argument in both versions. The literal messages must be copied character for character: the reboot text ending "Please wait while System Update restarts.", the shutdown text ending "Please contact the Support Center." and "System Update could not start properly." The title "System Update", the empty third argument, the ERROR type and the false flag stay the same. The log calls, the launchMainScreen = false lines and SuSdk.RestartApplication() keep their order: message first, then the flag, then the restart.

Since messageText is scoped to each catch block, removing it cannot affect code elsewhere in a method. I should still grep the file to make sure no later line in those methods refers to a messageText declared outside the catches. If one did, it would be a different variable anyway. No other files need to change.

A test would pin down behaviour, not shape. For each startup path, forcing each of the four exception types should produce one ShowStaticMessage call with the expected text, title and ERROR type, and leave launchMainScreen false. Only the EnvManRebootException path should call SuSdk.RestartApplication. If Messages and SuSdk can't be substituted easily, a careful check that each new call has identical arguments across all five methods will have to do.